On a member's profile, the Dogs tab crashes during rendering when one of the member's dogs has a status that has no badge colour assigned. A dog that is still awaiting its registration payment is one such case. The tab should list every dog regardless of status, with unmapped statuses shown as a plain badge. A test should prove a pending-payment dog appears there.

MemberProfilePage renders the status cell by indexing DogStatusColors directly with dog.Status. Its own comment warns that a status with no entry will throw during rendering. When a member registers a dog, the dog sits in PendingPayment until paid, and if that status has no colour entry the whole tab fails. DogsPage builds a local statusColors dictionary and indexes it the same way, so it has the same fault. I could add the missing entries, but the next new DogStatus value would break both pages again. So I'm switching both lookups to GetValueOrDefault with ThemeColor.Secondary as the fallback and rewriting the comments to state that unmapped statuses get the plain badge. Existing mapped colours stay as they are.

For tests, this member-dogs test already registers "Ripple" and confirms it is pending payment. I'll render MemberProfilePage with bUnit as the secretary, with TabId "dogs", authorization set and a NameIdentifier claim, then wait until "Ripple" appears in the markup. That pins down that a PendingPayment dog renders without throwing. I'm adding a similar bUnit render of DogsPage in the admin dogs test using a Banned dog, "Outcast", since Banned probably lacks a colour too. The member-dogs test needs the Bunit and Claims usings, and the admin dogs test needs the Bunit using.